The font object exposes its tables through a mix of getter and setter methods whose names do not agree; the maximum-profile table, for instance, is reached under two different names. I want one consistent, property-style way to read and assign each table, so table readers and the subsetter stop guessing which accessor to use.

The loca table constructor checks that the font has a head table and a maximum profile, throwing an ExtractionException with a message key if either is missing. It then reads indexToLocFormat from the head and the glyph count from the profile's HeaderFlags field, which is an unclear name for a glyph count. Elsewhere the glyph collection reaches the same profile through GetMaxpTable and NumGlyphs, while this file and hmtx use GetExtendedHeader. I am collapsing all of these into a single property per table, so loca reads Head and MaximumProfile. The hmtx reader assigns MaximumProfile to an ExtendedHeaderTable, so the type stays the same.

The checks, messages and offset parsing must not change. I still need to confirm that NumGlyphs and HeaderFlags hold the same value, and that every old Get/Set caller across the project moves over. A test should load fonts in both index formats and match the offsets, and confirm the errors when head or maxp is missing.